The CR5000 design converter's assignment-file import still looks up its user-facing texts under the message keys the catalog used before, while the rest of the application is moving to its renamed, shared set of messages. These cover an unknown name, a duplicate entry, a record with no matching layer, read success and read failure. Until this import moves too, its texts can drift from the wording other converters show for the same situations, and it may stop compiling once the old keys are retired. Every import outcome should show the current catalog's wording, with the same captions and the same behaviour.

The import loop skips a record whose AssignName is not in hashLayerNames and reports it. Through used.Add it keeps only the first record for each name and reports the later ones as duplicates. After applying records, it writes one error line per record that found no item, formatted with Fmt_LayerTypeName_And_No from the layer name and type name. It then either shows the collected dialog or an information box saying the read completed. Any exception is logged through Logger.Default.Out and reported with an error box. Every one of these texts comes from Renrano_.Message with an old-style key such as PrefixNameIsNotExist, PrefixNameDupilicate, NotExistSet, CompleteReadPrefix or ErrorReadPrefixFile. The catalog is being renamed to Mes_-prefixed keys across the codebase, and utilities and other views are moving with it. This file has to follow, or it will probably break when the old keys go.

I plan to map each call to the closest existing catalog entry rather than add aliases that keep the old names alive. That keeps a single source of wording. The catch is that the unknown-name case and the no-matching-layer case end up on the same key. The first passes the bare AssignName as its argument, and the second passes the formatted layer/type string. I still need to check that the shared text reads sensibly with both arguments. The success and failure texts become generic read messages with no mention of a prefix file, which I expect is acceptable. Nothing else changes: captions, control flow and the skip-and-continue behaviour all stay the same.

I also need to search the project for remaining uses of the old keys. A test, or at least a manual run, should import a file containing an unknown name, a repeated name and a record with no matching layer. It should check that each produces one non-empty error line with the right argument. It should also pin down a clean import that shows the information box, and a malformed file that takes the exception path and shows the error box.